On Mono, the DB settings dialog shows a frozen interval label: dragging the DB check interval slider does not change the number next to it, although it does on .NET. The label should always show the slider's current value on both runtimes, so users can see what they are setting.

Right now lblDBIntervallInfo.Text and tbDBIntervall.Value are both bound to DBcheckIntervall on tmpEinstellungen with OnPropertyChanged. The comment above these bindings claims that this alone makes the label follow the slider. That holds on .NET. Mono writes the slider's value into the property but does not refresh the label's binding, so the label keeps its old text. I could try forcing the binding to re-read the value, but the simplest reliable fix is a tbDBIntervall_ValueChanged handler in the form's code file that sets the label text from tbDBIntervall.Value.ToString. I keep both bindings, because the slider binding still carries the value into the settings object. The label binding is harmless on .NET.

The comment now names the handler as the thing that updates the label and gives Mono as the reason, so nobody removes the handler thinking the binding is enough. A test in the dialog test should set tbDBIntervall.Value to 35 and then assert that lblDBIntervallInfo.Text equals "35".